Malformed values in the pet config JSON are quietly replaced with defaults, so a typo in PetLevel or LevelUpType goes unnoticed. Only an empty value should take the default, and the documentation on these fields should state exactly that.

In this class, the doc comment on Level says a present but unparsable PetLevel becomes 0. The inline note before the Utility.StringToEnum call for LevelUpType says it falls back to LevelUpType.Coin when the key is missing or unparsable. The parsing helpers are probably changing elsewhere so that only an empty string takes the fallback, while a malformed value is reported instead of swallowed. That change needs its own check. Once it lands, these comments describe the old lenient rule and would mislead anyone reading the config code.

Nothing about the parsing logic in this file has to change. The ContainsKey guards and the call to StringToEnum with Coin as the default stay as they are. Only the wording changes, from "unparsable" to "empty". A missing key still leaves the field's default in place, and the LevelUpType note keeps saying so.

Tests belong with the helpers. An empty PetLevel should give 0, and an empty LevelUpType should give Coin. A garbage string should no longer silently turn into either default.